The settlement screen's combo carries over from earlier games: the best turn of a previous game still shows after starting a new one. A resumed game also shows the wrong round count. Each game should report its own best combo, keep it across a revive, and show the correct round when loaded from a saved game.

At the end of a turn, the static Combo takes the per-turn combo if that is larger, so it holds the best turn. Nothing in the start-of-game setup clears it. Because it is static, it survives across scenes, and the next game starts with the old value. The fix is to set Combo to 0 in that setup, next to Box2.GetDefaultGradeColor. A revive should keep the same game's best, so the reset belongs only at game start and not in the end-of-turn path. I should still check that a revive does not rerun this setup. In the loaded-game branch, where passRow > 0, boxContent is moved down but Round is never restored. Round should be set to passRow there too.

Tests should check two things. First, a saved game with 10 rows shows Round 10 on the settlement screen. Second, a saved game with combo 20 shows Combo 20, and after going Home and playing a fresh game, the settlement shows Combo 1 instead of the stale 20.